The method that decides whether a forced update is requested stores the "prefForceUpdate" preference in a variable named `fu`, which is cryptic. The variable should get a descriptive name so the forced-update logic is easier to read and maintain, with behaviour left exactly as it is.

The method only acts when an activity is present and no forced update is already running. It reads the "prefForceUpdate" boolean from the default shared preferences, with false as the default. If the flag is set, it marks `forcedUpdateRunning` true and sets `BabelConfig.Version` to "V0" so any server version compares as newer, then returns the flag. The local holding that flag is called `fu`. It appears in the condition and in the return, and the abbreviation says nothing about what it means.

I'll rename it to `forceUpdate`, which matches the preference key and the `forcedUpdateRunning` field beside it. This is a pure rename of a local inside one block. The preference key, the default value, the guard, the version reset and the returned value all stay the same, so nothing else in the method needs to change. There is no behaviour for a test to pin down beyond what existing coverage already checks.